The universe selection screen is currently a dead end. After the tutorial finishes and the list opens, there is nothing to pick. The new-universe markers just sit on the canvas. Each universe should get its own button that opens that universe's home screen and level list. A player should be able to go from the tutorial straight into the first universe and start a level.

Right now the universe selection layout only adds a camera, a banner canvas, a settings button and two loose NewUniverseIndicator markers, one for Universe2 and one for Universe3. Nothing lets the player choose a universe. UniverseManager can only report the current universe, falling back to the first one, so there is no way to switch. I'll build one button per universe from GetAllUniverses, named after the universe id plus "Button" so tests can click it. Each button holds a small UniverseButton component. It is interactable only when the user has unlocked that universe. On click it sets the current universe, clears the new-area flag for the universe selection area, and loads the Home scene. The markers move under the matching button: Nebulane gets Universe2, Cosmos gets Universe3, and every other universe gets none. SetCurrentUniverseId must also consume any pending world-to-load, otherwise a stale world could override the player's choice.

This test should extend the tutorial flow. After the tutorial hands off to universe selection, clicking the classical music button should reach Home. Level1 should be enabled, and the number of level buttons should equal the universe's total level count. Pressing Play should load the first classical world. The key test in the other test file should check that opening Nebulane shows its first world and that the new-universe marker is gone on return.